The property editor subscribes to and unsubscribes from TranslationRotationService change notifications through a redundant explicit cast to INotifyPropertyChanged. The same kind of needless cast appears in the extendable-editor extension helper. Remove this clutter so the code reads plainly and behaves exactly as before.

Right now the editor's initialization code attaches OnTranslationRotationServicePropertyChanged by casting TranslationRotationService to INotifyPropertyChanged, and Close detaches it the same way. The cast adds nothing if the service's type already exposes PropertyChanged as a public event, which is probably the case and is what the compiler will confirm. If it instead implemented the interface explicitly, dropping the cast would fail to compile. That needs checking on the service type before I touch anything. I keep the subscribe and unsubscribe symmetric so Close still detaches the same handler before nulling the service.

The companion cleanup in ExtendWithCustomButton drops the cast of a new List<IActionItem> to IList<IActionItem>. That is fine provided overload resolution for Extend still picks the intended method with the list's concrete type. A test should show that the handler fires while the editor is open and stops firing after Close.